The async work runner only accepts works that take two or three arguments after the context. A work that needs no argument or just one has to invent dummy parameters or be wrapped by the caller. A wrapper is a new delegate each time, so checking whether that work is running, or stopping it, no longer finds it. I want the runner to start, query and stop such works the same way as the longer ones. A work also needs a plain way to call into the screen it belongs to.

Today the class offers IsRunning, StopInvoke and BeginInvoke only for Action<AsyncContext, T1, T2> and Action<AsyncContext, T1, T2, T3>. Each typed overload just casts to Delegate and hands off to a private IsRunning(Delegate) or StopInvoke(Delegate). BeginInvoke calls Start(work, closure), and the closure captures the arguments. So the work delegate itself is what identifies a running job. A caller with a zero- or one-argument method has no fitting overload. If it wraps the method in a lambda to reach one, it probably gets a different delegate instance each time. Later IsRunning or StopInvoke calls would then not match the job.

I'll add the zero- and one-argument forms of all three operations, built exactly like the existing ones: cast to Delegate for the lookups, and Start with the original work plus a closure for the start. This keeps the identity rule unchanged, so a method group passed to BeginInvoke can later be found by IsRunning and StopInvoke. Overload resolution stays unambiguous because the Action arities differ.

For calling the view, I'll add CallView with no argument and with one argument. It simply invokes the method on the calling thread. Marshalling stays with the view's own methods, as its comment states, so CallView does not switch threads itself. Callers that expect that need a look.

A test should start a one-argument work and check that IsRunning with the same method returns true. It should then check that StopInvoke with that method ends it, and do the same for a no-argument work. It should also confirm that CallView runs the method at once with the argument given.